The worker's handling of "babylon" work items has no test, so building the web 3D scene for a shared design could break without anyone noticing. We want coverage confirming that such a job completes and writes a scene file with mesh data to the expected storage path.

The test class already covers the STL export flow end to end. It launches a Game, makes a design, queues a work item, starts a worker and checks the output bytes and the outbox. The babylon scene path has no equivalent check, so I'm adding a sibling test that follows the same pattern. The test uses MakeDesign, queues a WorkItem of Kind "babylon" with an Id, the design's Id and UserId 1, and starts the worker under the name "BabylonScene". It then waits up to 20 seconds with RunUntil for State to reach "done", passing the state as the failure message so a stuck or failed job shows why.

For the output I won't pin exact bytes, since the scene JSON layout probably varies. I only check that the file at "babylon/{designId}/scene.babylon", decoded as UTF-8, contains a "meshes" key. That shows a real scene was written without making the test brittle. No production code needs to change.